The setting row records declare Label and Hint on Toggle, Choice and Range as never null. Yet the settings catalogue builds entries with null labels and hints. The wire contract should say honestly that these may be absent, so that clients and nullable analysis handle them instead of trusting a false guarantee.

Today SettingRowView.Toggle, Choice and Range take string Label and string Hint. The settings catalogue creates toggles with null label and hint, for example "calendar.week.weekend", and probably another for SettingsKeys.MailDarkRewrite. So a null can reach these records, and the serialised row then carries a null where the type promises a string. The cause is the annotation, not the data. Rows may have no label or hint, so making them string? states the real contract. Filling in empty strings would hide the difference between absent and empty. I keep Key as non-nullable. Note keeps its non-nullable Label and Text, since nothing suggests those may be missing.

This matches the same tightening in MoveDestination.Detail, DragFiles.Text and CommandCompletion's Icon, Hint and CommandId. Code that reads Label and Hint will now get nullable warnings and needs a look. The front end types probably need the same change. A test should check that a toggle with no label or hint serialises with null fields and keeps its "toggle" discriminator.